The angle math in EndSceneEntityMovement.MinimumRotation casts to float where the value is already a float. This adds noise and looks as if a type conversion is needed when none is. Compiler and analyzer warnings about unnecessary casts should be cleared so the code reads plainly, with no change in behavior.

In MinimumRotation, currentAngle and targetAngle are each computed by casting Mathf.Atan2 to float and then multiplying by Mathf.Rad2Deg. Mathf.Atan2 probably already returns float, so the cast does nothing. Its placement also misleads: it binds to the Atan2 call, not to the product. A reader could easily think a double is being narrowed somewhere. Dropping the cast leaves the same float expression, so the angle values, the modulo-360 diff, and the left-or-right decision after it stay exactly the same.

I'm not changing the arithmetic or the wrapping logic. This is a cleanup, and changing behavior would be out of scope. Similar redundant casts probably exist in other files and are being tidied alongside this one; each needs a quick check that the cast really is a no-op before it goes. A test on MinimumRotation with a few direction pairs, including opposite vectors and vectors at zero degrees, should return the same results as before.